The chat content view no longer matches the chat data model. The layout-mode enum it uses now names a message by who sent it: one's own message, another user's, or a report. It no longer uses screen positions (left, right, centre), so this view refers to members that are gone and the project does not build. The view should use the new member names while behaving exactly as before. Own messages keep the flipped bubble and taller minimum height, other users' messages keep the normal layout, and report entries keep their current treatment.

The view's layout setter switches on ChatContentLayoutMode with three cases. Left moves `_messageButton` to last sibling, leaves `_backgroundImage` unrotated and sets `_messageLayoutElement.minHeight` to 68. Right moves `_thumbnailGroup` to last sibling, turns the background 180 degrees about Y and sets the minimum height to 106. Center moves the message button last and resets the background rotation. The two places that push the view model into the view also fall back to Right when `ViewModel` is null. The existing comment says that fallback can never be reached, because both sit behind a null guard. The enum members have probably been renamed in the data model, which is why these references fail.

The mapping is fixed by the visual meaning of each case. The flipped bubble with the thumbnail on the far side is the sender's own message, so Right becomes Self. The plain left-aligned bubble is another participant's, so Left becomes Other. Center is the report entry, so it becomes Report. I keep each case body as it is; this is a rename, not a layout change. I could add new cases or a default branch, but that would change behaviour. The comment says values outside the three cases leave the previous layout alone, and that still holds.

The unreachable fallbacks in both binding blocks must follow the rename, from Right to Self. Otherwise they won't compile, and the nearby comment that mentions the Right fallback must be reworded so it stays accurate. Nothing else in this file seems to touch the enum. Other parts of the project probably get the same treatment for related model renames, such as consumable types and user permissions, so I should search for leftover references to the old layout names elsewhere.

A test should bind a view model with each of Self, Other and Report. For Self it should assert that the thumbnail group is last, the background's Y rotation is 180 and the minimum height is 106. For Other it should assert that the message button is last, the background rotation is zero and the minimum height is 68. For Report it should assert that the message button is last and the rotation is zero. This confirms that renaming the enum members left the visuals unchanged.